The formula evaluation helpers for reading a range argument off the stack, checking its size and turning an item into an integer index are reached through `IsTypeFunction`. That name says nothing about what they do. They belong with the parsed-token machinery. Every formula function that calls them, including the one here that validates index arguments with `IsWarnEnabled`, should call them through `TParsedToken` instead. The goal is one consistent home for these shared helpers so readers can find them, with exactly the same results and error values as today.

Today this function reads its range argument with `IsTypeFunction.GetStackValue`, passing `ErrRef` as the default and treating `(TFlxFormulaErrorValue)255` as "no error". It then checks dimensions with `IsTypeFunction.IsInReplace2`, which yields `MaxRow`, `MaxCol` and a `SizeResult` to return on failure. Each index item, whether a column of `b`, a row of `b`, or the single `PropertyList` value, goes through `IsTypeFunction.SpecTestSub`. That returns an integer `Expire` or an error in `a`, and `IsWarnEnabled` then decides between `ErrValue` and moving on. None of that logic is wrong. The issue is only that these shared helpers are reached through a class whose name hides their purpose.

I am pointing every call site at `TParsedToken` rather than adding a forwarding wrapper on `IsTypeFunction`. A wrapper would keep two names for the same thing, and the calls in this file and its sibling formula functions are simple enough to switch directly. Argument lists, `out` parameters and the order of checks stay exactly as they are. So the 255 marker, the early returns of `RangeError`, `SizeResult` and `a`, and both loop directions over `b` behave as before. I still need to confirm that `TParsedToken` exposes these members with matching signatures and accessibility before the switch compiles.

The same rename has to happen in every other formula function that uses `GetStackValue`, `IsInReplace2`, `SpecTestSub`, `Answer` or `UpdateSeats`. I should search the project for any remaining `IsTypeFunction.` references so none are left behind. A test should pin down unchanged outputs for the affected functions: a valid range with valid indexes, a non-range argument producing the reference error, an index that fails conversion returning its error, and an index that `IsWarnEnabled` rejects producing `#VALUE!`, for both row-shaped and column-shaped index arrays.